The blocking download call sometimes returns an empty string even when the request succeeds quickly. The body should come back reliably whenever the request finishes within the timeout, with an empty result only when the request actually times out.

At present, download starts DownloadStringAsync and then sleeps in 200 ms steps while webClient.IsBusy is true, up to 1000 * timeOut milliseconds. It then cancels if still busy and disposes the client. The blocking method joins that thread and returns result, which only the DownloadCompleted handler sets. IsBusy can turn false before the completion handler has run. When that happens, the loop exits, the thread ends, Join returns, and the caller reads result before the handler has written it. That is how a successful request ends up returning "".

I will keep looping while either IsBusy or the sending flag is true. This relies on sending being set before the request starts and cleared at the end of DownloadCompleted, and I still need to check that the handler does this on every path, including errors and cancellation. The timeout bound stays, so if sending never clears the loop still stops after timeOut seconds. I also need to correct the comments next to the loop and above Join. A test should check that a fast successful request always returns its body and that a request that hangs still returns after about timeOut seconds.